The easing, new-window and animation combo boxes (comboBoxEasing, comboBoxNewWin, comboBoxCartoon) currently accept free typing. A user can enter text that matches none of the listed options, and it then flows into the settings and the generated output. These boxes should only let the user pick one of their listed choices.

In the designer code, comboBoxEasing, comboBoxNewWin and comboBoxCartoon each get FormattingEnabled and a fixed Items list, such as "先快后慢-(强)", "新窗口" and "淡隐淡现". None of them sets DropDownStyle, so they keep the default editable style, and their Text can be any string. The value should always be one of the items, so I will set DropDownStyle to ComboBoxStyle.DropDownList on all three in the designer. I prefer this to validating the typed text in handlers: it stops bad input at the source and needs no code for cases where nothing matches.

One side effect needs care. A DropDownList box probably cannot show text that is not in Items. Code that assigns Text from saved settings, or that reads Text before anything is selected, still needs a look. Alongside this, the save path in another file now uses TryParse for the size boxes instead of throwing. A test should confirm that typing into these boxes is no longer possible and that saved choices still load and display correctly.